The codebase carries redundant boilerplate, such as explicit delegate wrappers around event handlers, needless casts, capture copies and bare magic numbers. We want it tidied to idiomatic modern C# with no change in behaviour, so the code is easier to read and maintain.

In this file the timer's Tick handler and the manual-fan checkbox's CheckedChanged handler are subscribed through explicit new EventHandler(...) wrappers. C# has converted method groups to delegates for a long time, so the wrapper adds noise and nothing else. Writing _timer.Tick += Tick and _manualFans.CheckedChanged += ManualFansChanged yields the same delegate. The subscription order stays as it is. Tick(null, null) still runs once before the interval is set and the timer starts, and the FormClosed handler still stops the timer before closing the hub.

This is part of a wider cleanup in the same partial class. Elsewhere it drops new Action(...) around lambdas, redundant (double) casts and a per-iteration copy that foreach capture no longer needs. It also replaces a raw 0x201 with NavTabs.WM_LBUTTONDOWN, which has to become internal so it can be referenced, and fixes two stale doc comments. None of this should alter behaviour, so the check is that the project compiles cleanly and that the fan controls and the one-second tick work exactly as before.